The ads callbacks and events are misspelled. "Destryed" appears in the manager's methods and events and in their subscribers, and "Hanler" appears in the delegate type. Callers have to type these wrong names and find them hard to search for. The public API should use the correct spellings "Destroyed" and "Handler".

In this file, a provider reacts when its state is set to AdsProcessingType.Destroyed. For an interstitial it calls this.manager.AdInterstitialDestryed, and for a banner it calls AdBannerDestryed. Those names come from the manager interface and the base manager. The base manager raises OnAdInterstitialDestryed and OnAdBannerDestryed, both typed as AdsEventHanler. The names are just typos, but they are part of the public surface. Every subscriber, including the CreepAdsManager subclass, the game-over panel and the main scene controller, has to repeat them.

I will rename the methods, the events and the delegate in a single pass rather than keep the old names as obsolete aliases. As far as I know, nothing outside the project uses them. Renaming means updating the interface, the base manager, both call sites here, every += and -= subscription, and the handler names and doc comment that copy the typo. The loaded and opened paths do not change. I still need to check the files not covered here for any leftover "Destryed" or "Hanler", since C# fails to compile on an unresolved name. A quick test should check that destroying a banner still clears showedBanner.